The enemy tests have a small private helper, Awoken, that builds a component on an inactive object, lets the test configure it, and then activates the object so that Awake runs against the prepared state. Item tests now need the same thing, for components whose Awake reads fields or children that have to exist first, but the helper is locked inside the enemy test class. Copying it into another test class would leave two versions to keep in step. It should be usable from any test class, alongside the other object-building test helpers, with no change in behaviour.

Right now Awoken is a private static method on EnemyTests. It calls Plugin.Make to create a named object with no parent and deactivates it. It then adds the component T, hands it to the caller's setUp delegate, and reactivates the object. Unity runs Awake when the object is reactivated, so the component sees fields and child objects that setUp has already assigned. The generic constraint is MonoBehaviour with new(). The heart hugger shadow, the slow projectile and the snatcher death visual tests all depend on this ordering.

I need the same setup in the item tests I'm writing, where several components probably read their children or fields when they wake. A private helper can't be reached from there. I could duplicate it, but two copies would drift apart. The natural home is the Plugin test class. It already exposes the public static Make and Add helpers, and every test class uses those to build hierarchies. Awoken is really a sibling of Add, so I'll make it a public static method on Plugin with the same signature, constraint and body. I'll keep the doc comment explaining why the object starts inactive, because that ordering is the whole point. The body keeps calling Plugin.Make. Inside the Plugin class that qualifier is redundant, but it's harmless.

In EnemyTests I'll drop the private method and point each call site at Plugin.Awoken. That covers the shadow anim with its slap particles and light child, the slow projectile with its trail and glow, the two snatcher death visuals that get an empty setup, and the two particle distance loops that add a ParticleSystem during setup. The other private helpers, Particle and Emitting, stay where they are since nothing outside this class needs them yet. The class no longer defines its own Awoken, so nothing should still bind to a private version, but I'll check for stray references.

Behaviour has to stay the same. Setup must still happen while the object is inactive, and the object must end up active. A test that deactivates itself in Awake has to be observable afterward. The snatcher test depends on exactly that: it asserts that the impact portal is inactive and the death body active after waking. If the helper ever activated the object before setUp, those assertions and the particle distance cases would probably break. So those existing assertions are what pin the move down.

For the new item tests, the first one I write that needs a prepared Awake should go through the shared helper. That exercises it from a second class and confirms it really is reachable there.